Each GST form test class carries its own private copies of the same UI helpers: opening a form from the GST menu, filling the company and form-name criteria, and clicking a button while answering the dialogs it raises. The copies have already drifted apart in small ways, such as how stray dialogs are handled and what is asserted afterwards, so a fix in one test class does not reach the others. The e-way bill tests should use the same shared helpers as the closely related e-invoice tests, with their current behaviour unchanged.

The e-way bill test class defines three private helpers. `Open` clicks `mnuEwayBill` under the first item of `MainMenuStrip` while a `UiDriver` with no steps is listening. It pumps messages, asserts that no dialog appeared, and returns the live `winfEwayBillGeneration` child. `Criteria` picks "Vella Traders" into `txtcompany` and "Sales Invoice" into `txtFormName`. `Click` adds three `dialog.Close()` steps after the caller's steps. It finds the button as a plain `Control`, calls `PerformClick` by reflection, pumps messages, and asserts that the driver saw exactly as many dialogs as the caller gave steps. It then returns the dialog texts joined by " / ".

The GSTR3, GSTR1 submit and IMS test classes each have their own `Click` and menu-opening code, and they work differently. Their `Click` looks up a `CMButton`, gives the driver only the caller's steps, and asserts `driver.Done`. Their opening code does not check for dialogs. These classes are moving to shared `UiDriver.OpenFromMenu` and `UiDriver.Click`. The real problem is this duplication: every test class has its own idea of what a click means.

I do not want to send the e-way bill tests to `UiDriver.Click`. Its rules are different, and some tests here depend on the e-way variant. Validation checks, such as clicking `btnGetData` with no company, and the cancel check that reads `Grid(form).ErrorText`, click with no steps. They rely on any surprise dialog being closed and then counted as a failure, not left open over the form. Some e-way buttons may also not be `CMButton`; the reflection call on `Control` is probably there for that, though I still need to check. The e-invoice form is driven the same way: same criteria fields, same quiet open, same click rules. So the better home is shared helpers on `EInvoiceTests`: `OpenQuietly<T>(main, menuName)`, `Criteria` and `Click`. `Open` here becomes a one-line call to `EInvoiceTests.OpenQuietly<winfEwayBillGeneration>(main, "mnuEwayBill")`. `Grid`, `Table`, `Row` and `Current` stay local because they are specific to this form.

`EInvoiceTests.Click` has to keep the exact contract I am removing. That means up to three extra closes after the caller's steps, a `DoEvents`, an exact count against the steps given, and the joined text as the return value. Several tests assert on that return value with `Assert.Contains`, for example "Eway bill upload Successfully." and "Eway Bill Canceled Successfully.". It also has to work when the click disposes the form, as with `btnrefresh` followed by `Assert.True(form.IsDisposed)`, and with `btnclose` answered by `Press("Yes")`. `OpenQuietly` must keep the no-dialog assertion, and it must still return only the child that is not disposed, because the refresh flow leaves a disposed instance behind. The helpers have to be static and visible from this class. Their visibility and current shape in `EInvoiceTests` still need a look.

Every call site in this class has to switch. That covers the get-data filtering test with its branch, division and category loop, the upload test with the 604 duplicate-refusal retry, the transport-details test, the cancel test, the validation test, and the legend/close test. `GSTR1Tests.Pick` calls stay as they are. `Pick` is also used here outside `Criteria` for `txtBranchName` and the filter text boxes.

No new test is needed. The existing tests in this class are what should show that behaviour is unchanged. They must still pass with the same dialog texts, and an unexpected dialog in a no-step click such as the `btnCancelEwayBill` validation must still fail the count assertion and not hang or pass silently. If the shared helper's count check were weakened to something like `Done`, that validation path would lose its protection. I will keep the exact-count assertion.